In the head element parameter dialog, a value above the headquarters maximum is saved without complaint. The headquarters minimum and maximum are never checked there. The dialog should refuse such a value with the existing "参数值不能大于总部最大值！" message and keep the dialog open. It should still accept a valid value after correction, and it must not fail when no bound has been set.

The OK handler checks the value against textBox1 and textBox2 only when is_zbparams == 1. The path that fills DgvParams and colours its first column never sets that flag, so the check is skipped and any value goes through. I will set is_zbparams = 1 there, before the mif_attrib branch.

Turning the check on has a cost. The handler calls float.Parse on textBox1 and textBox2 directly, and float.Parse throws on an empty string. A parameter with no headquarters min or max would then crash instead of saving. I will default an empty bound to 0 and not change the comparisons. The max comparison already requires textBox2 to be non-empty, so the 0 default never takes effect there. The min comparison probably has the same guard, and I will confirm that. The per-item loop over HeadElementParamsItem parses InputControlValue[3] and [4] the same way, so it gets the same guard.

The test should set the max to 0.6 and enter 0.7. It should assert that the only message shown is the max error. Then it should fix the min and the value and save, and expect the row to hold 0.2|0.6|0.35|2894.